NativeObserverHandle5 never frees the native holder it points to through pPtr, so each disposed or finalized handle leaks it. It also has no way to point its slot at a new observer target. Release should happen exactly once, and retargeting should work.

Right now Dispose only calls GC.SuppressFinalize and GC.KeepAlive, and nothing ever releases the memory behind pPtr. I am giving the class two release routines, one for the dispose path and one for the finalize path, to match the pairs that NativeModelHandle2, ModelObserverHandle3 and the other handle classes are getting. The bodies are identical: if pPtr is non-null, call NativeMemory.Free and then set pPtr to null. Merging them into one method would be tidier, but keeping the same shape as the sibling handles means the call sites can be wired the same way. Setting pPtr to null is what turns a second Dispose, or a finalizer running after Dispose, into a no-op. Because of that, pPtr must be writable. In several sibling handles the field is losing readonly, so this class's declaration probably needs the same check.

I am also adding a static helper that writes the target pointer p1 into the first word of the slot p0. The manager variant nulls its slot and guards p0 against null. This one stores a value and does not check p0, so callers must pass a valid slot. Who calls these routines still needs a look. Tests should pin down that disposing twice frees only once, that pPtr is null afterwards, and that the helper leaves p1 in the slot's first word.